The two-way port sample orchestration in BizMock.Samples sends Message_1 and then waits for the response, but it looks up that response using a subscription from a different scope, not from the send it just made. The response correlation therefore doesn't follow the outgoing request. The request–response flow should wait for the reply to its own send, so that the sample behaves correctly under test.

In the __TwoWayPorts_1 scope, the send step calls Port_2.SendMessage without getting a subscription back. Case 4 then calls Port_2.GetMessageId with ContextOfSeg06.__subWrapper0.getSubscription(this). That wrapper belongs to another context, ContextOfSeg06, and not to the scope that made the send. So the receive is tied to whatever subscription that other scope holds, not to the request just issued. The likely effect is a mismatched or missing response lookup, and the step would return Blocked.

The fix is to use the SendMessage overload with an out SubscriptionWrapper. I will store that wrapper on the scope's own context class, __TwoWayPorts_1, as a new internal __subWrapper1 field, and read it back in case 4. I'm keeping it on the context rather than in a local because case 4 can run after a Paused or Blocked return, so the wrapper has to survive across steps. The same mismatch exists in __ConsumeWebService_1 with Port_1, and that scope needs the same change. A test should drive the two-way send and check that Message_2 is received as the reply to that exact send. I still need to check that ContextOfSeg06's own use of __subWrapper0 stays intact.